Several gameplay scripts use misspelled or misleading variable names, and they make the code harder to read and search. In the level controller, the field holding the character's respawn point is spelled "Inital". A local that holds the touch converted to world coordinates is called a "screen position". Similar problems exist in the platform, observer camera and pillow producer scripts: typos like "inistalPositon" and "Posiiton", and vague names like "tempTimer" or "getTransforms". The wanted outcome is that these names are spelled correctly and describe what the values are. Game behaviour must not change at all.

In the level controller, the character's spawn point lives in a private field named characterInitalPosition. Start captures it from the character's transform, updateNextSpawn overwrites it with a checkpoint's position, and the reset path passes it to character.ResetCharacter. The misspelling isn't a bug, but anyone searching for "Initial" misses it. It also sits right beside characterInitialVelocity, which is spelled correctly, so the pair looks inconsistent.

The touch-handling code has a more misleading name. It computes Camera.main.ScreenToWorldPoint(t.position) every frame and stores the result in pillowScreenPosition. That value is neither the pillow's position nor a screen position. It is the finger's location in world space. The existing comment already says it is recomputed from the live touch, not the pillow's spawn point. The name invites the wrong reading in the Debug.DrawLine call and in both isTrashBinInRange checks, the recolor during a move and the trash decision on Ended. touchWorldPosition says exactly what it holds.

I'm renaming only, not restructuring. I could hoist the camera width/height math or merge the two trash-bin checks. But mixing that into a pure naming pass would make it hard to confirm that nothing changed. Every reference to each renamed identifier has to be updated in the same pass: the field in Start, the reset method and updateNextSpawn, and the local in the debug line and both range checks. Both names are private, so nothing outside this class should break. Still, I should check that no Unity serialization depends on the old field name. It isn't marked serialized, so probably none does, but it's worth a quick look.

The same cleanup goes across the sibling scripts. In Platform, rtPoint and xVector become touchPoint and toTouch. In ObserverCamera, the typos become initialPosition and savedTouchPosition. In PillowProducerScript, tempTimer becomes dropInterval and getTransforms becomes producerTransform. PillowProducerScript logs "temp is" with the interval. I'll leave that message text alone so log output stays identical, even though it now reads oddly.

There's no new behaviour to test. What matters is that the project compiles and that play is unchanged. Resetting should still put the character back at the start or at the latest checkpoint from updateNextSpawn. Dragging a pillow over the trash bin should still recolor it and destroy it on release. Any existing tests or manual checks of those flows should pass without changes, and a search should show no leftover references to the old names anywhere in the project.